Walking the robot form into an EMF field never costs it health, and afterwards the player stays immune to all damage for good. The field should take one hit from the robot form only, with the usual brief immunity that then ends.

Each damage branch in EMFTrigger's trigger handler sets the static playerStats.immune to true and then calls StartCoroutine("takeDamage") on the trigger itself. The takeDamage coroutine probably lives on playerStats, not on EMFTrigger, so the by-name start finds nothing to run. No health is taken, and whatever would clear immune never runs. The field sets the flag and then leaves it stuck on.

The fix is to start the coroutine on the playerStats component of the object that entered the field. That way health, timing and clearing the flag stay with the player. Copying the damage logic into the trigger would split it across two places. The same change applies to all three branches: HumanDamage, RobotDamage and AllDamage. A test should check several things. A human-form body tagged RobotDamage keeps its 3 health. The robot form drops to 2 and becomes immune. Entering again while immune does nothing. Once enough frames pass, immune is false again.